Each time the minigame screen is activated, another Cancelled handler is attached to the cache-in button. After several runs, one press of the button fires Cancelled several times, which can pay out the remaining-time gold more than once. One press should run it exactly once.

Activate in MiniGameUI sets the gold counter, hides the nugget, fetches the TextSprite under cacheInButton and writes (int)(Minigame.TimeLeft * 30f) into it. It then attaches Cancelled to cacheInButton.mouseReleased with +=. The existing comment admits the handler is added on every activation and never removed here. Because Activate runs once per activation, a player who opens the minigame repeatedly piles up duplicate subscriptions. A single release then invokes Cancelled once for each piled-up subscription. Cancelled pays out the remaining seconds at 30 gold each, so the player is probably paid several times.

I'll unsubscribe Cancelled just before subscribing it again. Removing a delegate that isn't attached does nothing, so the first activation is fine. Moving the removal into a deactivate override would also work, but I'd need to check that every exit path calls it. Doing the removal inside Activate keeps it self-contained. A test should activate the screen several times, release the button once, and check that Cancelled runs once.